An enemy set up with a second or third sound never plays it, even with that sound's plays flag on. Only the first sound repeats on its own. Every sound that is flagged should repeat on its own start time and interval, and should stop when the enemy is disabled.

Right now OnEnable only calls InvokeRepeating for play1, and only when plays1 is set. play2 and play3 run only if something else calls them, so plays2, start2, every2 and the matching fields for the third sound have no effect on their own. OnDisable cancels play1 only, and only under plays1, so enable and disable stay paired. I'll give the second and third sounds the same pattern as the first: schedule each under its flag, and cancel each in OnDisable under that same flag. I'd rather do that than cancel everything with a bare CancelInvoke, because keeping the guards symmetric shows what each sound owns.

Edge cases: an interval of 0 or less throws. That now applies to every2 and every3 whenever their flags are set, so flagged enemies need positive intervals. I'll update the comments to match. A test should enable an enemy with plays2 and plays3 set and check that both sounds repeat. It should also disable and re-enable the enemy and check that the repeat rate doesn't double.